In the DachuPai layout code for discarded tiles, the local variable `num` holds the length of the current row, meaning `cnRowNum` plus three more per row index. Next to `allNum`, `prevLineNum` and `index`, that name is easy to misread as a total or a counter. Please rename it, in every place it is used, so the name says what it holds. The result should be easier to read, and the layout it computes must not change.

Five loops in this class compute `cnRowNum + k * 3` or `cnRowNum + i * 3` and store it in a local called `num`. Four of them are in the position-building methods, for `allPaiPos` and `allCoinPos`. The fifth is the nested loop that walks the lines and computes `index` from `prevLineNum`. In each case the value is the number of slots in that particular line. It feeds the `allNum` sum and acts as the upper bound of the inner `j` loop. Beside `allNum` and `prevLineNum`, the bare name `num` hides that it is a per-line length, and that makes the index arithmetic harder to check.

I am renaming it to `lineLen` in all three places: the declaration, the addition into `allNum`, and the `j < ...` bound. I keep the computation inline and do not pull it into a shared helper. A helper would be the obvious next step, but it goes beyond a naming fix, and I want this change to leave behavior exactly as it is. The comparisons stay `k < cnLineNum`, `i < cnLineNum` and `j < lineLen`. The index formulas stay `i * cnRowNum + j + prevLineNum` and `k * cnRowNum + j + prevLineNum`, with no edits.

Each `num` is local to its own loop body, so no other declaration shadows or collides with the new name. Nothing outside these methods should need touching. A test, if one is written, only has to confirm that `allPaiPos` and `allCoinPos` keep the same length and the same per-index positions as before.